The hosted game scene builds a GameController with no tutorial steps, so the tutorial flow a fresh player enters cannot run headless. Runs after the menu also lose determinism because something reseeds Random from the clock. Tests need both to work reliably.

The scene builder sets up GameController with the camera follower, the enemyRandom list and nearCrossDistAfter, but it never fills tutorialSteps. A fresh player probably starts the tutorial, and code that indexes or looks up steps by id would then find nothing. I'll populate the array with the six step ids left, right, nitro, jump, enemy and shield, each with short prompt text. Matching on id_NeverChange is a guess at how the game looks steps up, so I need to check that the ids agree with what the game code expects. The text only has to be readable.

In the host, ToMenu now has to reseed Random with the seed stored from Start, because SettingMaterial seeds it from the clock. The menu failure message should also say that a fresh player lands in the tutorial and that saving Tutorial=False avoids it. Tests should confirm the tutorial advances through its steps, and that runs after the menu repeat with the same seed.